The SQL Server test replacement finds the repository root with its own private directory walk, separate from the root lookup the other test infrastructure already uses. Its stubs folder should resolve from the same shared root, so root discovery is defined once and cannot drift.

Today `SqlServerReplacement` builds its `Stubs` path from a private `FindRoot` helper. That helper starts at `AppDomain.CurrentDomain.BaseDirectory` and climbs parent directories until it finds `Core.sln`. It trims only a trailing '/' before calling `Path.GetDirectoryName`. If the solution file is never found, `GetDirectoryName` probably ends up returning null at the filesystem root, and the next `Path.Combine` in the loop condition would throw an ArgumentNullException instead of a clear error. `ErpServer.RepoRoot` already serves the same purpose for the rest of the test setup. Keeping a second copy means any fix or change to the root rules, such as a different marker file or layout, has to be made twice.

So I point `Stubs` at `ErpServer.RepoRoot` and delete `FindRoot` outright rather than keeping it as a fallback. `Folder` still comes from the base directory and stays unchanged. I still need to check how `ErpServer.RepoRoot` finds the root. Because `Stubs` is a static readonly field, it must not depend on initialisation that only happens later. A test should confirm the stubs/sqlserver scripts still resolve and run from a normal test output directory.